The project-browser refresh helpers and the component-launch code in the lorbeVio namespace refer to event-parameter types, manager events and project-browser section and action values by names that differ from file to file (for example netEventParameterTypeString, netBool, nepString). These names no longer agree with the enum definitions the code is meant to build against in ELSAVIO.Common.Enums. The code should build against those shared definitions and keep sending exactly the same events, parameter types and values as it does now, so the browser refresh and script launch keep working.

Right now RefreshBrowser fills three or four dispatch parameters and sends one manager event. The section and the database id go into SectionParam and DatabaseIdParam, and the action goes into ActionParam. LocationAddParam gets a type and value only when the action is ModesAdded and the section is Modes or UserPrograms. The UserData section uses event number 117 and every other section uses 51. The overload that takes a projectDatabaseID calls RefreshBrowser with the Modes section and the ModesAdded action. Further down, the component-launch paths set CommandLine, EntryPoint, TimeOut and Return to string, string, number and boolean types. All of these refer to members like netEventParameterTypeString, ProjectBrowserSectionModes and ManagerEventNumber51. Those names do not match the shared enums, and the other lorbeVio files use yet other spellings for the same concepts, such as netBool, nepBoolean, nepString and netSet.

The cause is naming, not behaviour. The enum members in ELSAVIO.Common.Enums are called EVENT_STRING, EVENT_INTEGER and EVENT_BOOLEAN for parameter types, MM_EVENT_REFRESH_PROJECTBROWSER and MM_EVENT_REFRESH_BROWSERSETUPS for the two browser events, and eAll, eModes, eUserPrograms, eUserData, Refresh and Added for browser sections and actions. I am renaming each reference to the matching member. The using for lorbeVio.Views goes too. It probably either provides a clashing copy of these enums or is no longer needed here, and I need to confirm that nothing else in this file depends on it before I drop it.

I could add aliases or a local set of enums that keep the old names. That would spread the problem instead of fixing it, because the other lorbeVio files are already moving onto the same shared names. One vocabulary across all of them is the point. For the same reason I am not touching control flow: the LocationAddParam condition, the UserData/other split, the default arguments, and the quoting of strFile in the launch path all stay as they are.

Numeric values matter more than the names. Section and Action are sent as (int)Section and (int)Action, so eModes, eUserPrograms, eUserData and eAll must have the same integer values that the receiver expected before, and the same goes for Refresh and Added. The manager events must keep the identities of 117 and 51. I still need to check these against the enum declarations. A name that reads right but carries a different number would silently send the wrong refresh. The parameter-type mapping also needs care. TimeOut was typed as "number" and now uses EVENT_INTEGER with -1, which fits. But elsewhere several older spellings (netSet, nepNumeric, nepShort) collapse onto EVENT_INTEGER, so I want to be sure that is the intended type and not EVENT_DOUBLE.

The neighbouring lorbeVio files that send close-process, setups-created, grid-refresh, remote-command and close-project events need the same treatment, and the stale usings such as mpCommonAssembly, mpNetUi and ELSAVIO.Common.Miscellaneous need removing where they only supplied the old names. Any remaining file that still uses an old member name will simply fail to compile, and that is the check I will rely on across the project.

A test should pin down what RefreshBrowser puts on the wire. With the defaults it should send the all-sections value with the refresh action through MM_EVENT_REFRESH_PROJECTBROWSER. The UserData section should go through MM_EVENT_REFRESH_BROWSERSETUPS. LocationAddParam should be typed as a string holding the database id only for Added on Modes or UserPrograms, and left as a fresh parameter otherwise. A null manager should return without sending. A second test should capture the launch parameters: the quoted command line, an empty entry point, an integer timeout of -1, and a boolean return of false.